Several list-box controls implement drag and drop with the same pattern: a press point recorded on MouseDown and checked on MouseMove. In each of them that point lives in a one-letter field called `p`. The name says nothing about what it holds, so each handler is hard to read. The field should have a descriptive name, used the same way in every control, so maintainers can follow the drag logic. Behaviour must not change.

In this control, the field `p` sits under the DragAndDrop fields region. The task-list MouseDown handler sets it to the press location. It then calls `IndexFromPoint` and resets the field to `Point.Empty` when the index is negative, so a press on empty space cannot start a drag. The MouseMove handler starts `DoDragDrop` with `DragDropEffects.Move` only when the left button is down, the field is not `Point.Empty`, and the pointer has moved more than 5 pixels on either axis. Nothing is broken. The only problem is that `p` is unreadable next to `downHitInfo`, and the same cryptic name is repeated across the other drag-enabled controls.

I'm renaming it to `_dragStartPoint`, which says it is the point where a drag may start. I'm not introducing a shared helper or base class here, because that would change structure and this task is about naming only. The comparisons, the 5-pixel threshold and the `Point.Empty` sentinel stay exactly as they are. The other controls with the same field get the same name, including the doc comments that mention `p`, so a leftover `p` in a comment doesn't mislead anyone. If any remaining code reference is missed, the build will fail, but a successful build cannot show that every comment mentioning `p` was updated. A quick manual check should confirm two things: a press on empty space still starts no drag, and a small jitter still counts as a click.